The SimpleCSV BOM export writes component fields with embedded double quotes as-is, so a comment like 10k "1%" produces a malformed row that spreadsheets misparse. Quotes inside fields need proper CSV escaping so the simple export stays valid, like the regular CSV export.

The SimpleBOM exporter pulls Comment, Designator, Description and Footprint from component.Parameters.StrValue. It wraps every field, including the quantity, in double quotes, but it puts the raw values inside them. Any value that already contains a quote closes the field early and corrupts the row. The standard CSV rule is to double each embedded quote. So I apply Replace("\"", "\"\"") to each of the four values where they are read. I use the null-conditional operator so a missing parameter stays null, as it does today. Escaping at the point of reading keeps the existing row-building code as it is.

I extend the existing export test, which already has a comment of 10k "1%" for R1, R2. The test should check that the SimpleCSV output holds a row with the comment as "10k ""1%""", an empty description, quantity "2", the designator "R1, R2", and an empty footprint. That pins down both the quote escaping and the field order.